Two loop variables in the swath settings code have names that mislead readers. One says the entries in rdFiles are MCO/MCR tuples, which may not hold for every channel. The other is a bare "num" used for the swath number. Both should be renamed to say what they hold, with no change in behaviour, so the deletion and last-swath logic reads clearly.

When a swath is deleted, the code deletes its project and timestamp files. It then walks swathDelete.rdFiles and deletes each entry's Value.Item1 and Value.Item2 if they are not null. The loop variable is called mcoMcrTuple, which bakes an assumption about file types into the name. Calling it channelFiles describes what each dictionary entry is, a pair of files belonging to a channel, without tying it to particular extensions. Separately, the scan that finds the highest swath parses match[0].Value into a variable named num and compares it with lastSwath. Renaming num to swathNumber makes that comparison read as intended.

This is a pure rename of local variables. The null checks, the File.Delete calls, the > comparison and the assignment to lastSwath all stay the same, so there are no new edge cases. Both names are local to their blocks, so nothing else has to change, and existing tests around swath deletion and numbering should pass untouched.